Several gameplay scripts use cramped or inconsistent names. The audio manager's sound-effect holder is `sEGo`, next to `bgmGo`. Helper out-parameters say `triggPanel` beside `triggerTrans`. The config parser's line argument is just `c`. These slow down reading and invite mistakes. I want descriptive, consistently cased names throughout, with no change in how audio, panel targeting or config parsing behaves.

In the audio manager, the private field `sEGo` holds the persistent "SE" GameObject. It is created once with DontDestroyOnLoad and starts with one AudioSource. `GetIdleSource` returns the first source that is not playing. If every source is busy, it stores `sources.Length` in a temporary `curAudioCnt`, compares that to `seChannelCount`, and adds a new AudioSource. I will rename the field to `seGo` so it matches `bgmGo`, and drop the temporary in favour of comparing `sources.Length` directly. Because the field is private, the rename should stay inside this class. It probably isn't serialized by Unity, but I'll check for any string or reflection lookups. Both branches of the channel check return a freshly added source, so `seChannelCount` doesn't actually bound anything. That deserves its own look, and I'm leaving the logic exactly as it is so this stays a pure rename.

The same cleanup goes elsewhere. `triggPanel`/`triggPanelName` become `triggerPanel`/`triggerPanelName` in the GameHelpers target and path helpers. `ParseObj`'s `c` becomes `line`. The special-token check stops repeating its class name and stops using a bare "?". Out-parameter names don't affect callers. Tests should confirm the behaviour is unchanged: an idle SE source is reused, a new one is added when all are busy, and targets and paths still resolve to the same panel and element.